Several places in the chart core write zero as an explicit double cast, such as `(double) 0`, where a plain `0` gives the same value. The clutter makes the range code harder to read and inconsistent with the rest of the code. Please tidy these up without changing any computed values.

In the dimension-range method, the XDimension and ZDimension branches end with a conditional that returns `(double) 0` when `max` is zero and `max - 1` otherwise. The cast only shapes the conditional's type. Since the method returns a double, as its trailing `return 0` suggests, a plain `0` still converts to 0.0 on return. If `max` is an integer, the expression becomes integral and widens on return, and `max - 1` stays exact for any realistic category or series count. So the results are unchanged: 0 for an empty or zero-span range, and `max - 1` otherwise, including the -1 to 0 collapse the comments describe.

The same pattern appears in another file, where `dif`, `val` and `size` are declared as double but initialised with `(double)0`. Dropping the cast there is purely cosmetic, so I am cleaning both together for consistency. No test should see a difference. Range queries with zero columns and with an invisible series at index 0 should still return 0.